The product card (товарная карточка) does not build its report the way the panel expects. It should show a product's incoming and outgoing movements for the chosen period, one line per document with that document's date, and a remaining balance at the end of the period. Today the report is grouped by nomenclature and then by date, so the per-document lists come out wrong. The end-of-period balance also depends on a start-date filter key that the panel's filters do not use. The card should list documents correctly and give a correct closing balance.

On refresh, the presenter adds the drug id from the fourth control (the drug LookUpEdit) to drugIds. It then builds a grouping list of Nomenclature followed by Date and calls GetRemainsCustomReport with TypedView.Filters. Next it overwrites TypedView.Filters[CustomReportFilters.DateStart] with 1 January 2009 and queries again, so the finish totals cover everything up to the period end. The panel fills its filter dictionary in _refreshButton_Click, and it writes CustomReportFilters.StartDate and EndDate.

There are two causes. The card's grids are incoming and outgoing lists of documents, so the grouping has to be DocumentText then DocumentDate, not nomenclature and date. The second cause is the filter key. The panel writes StartDate, so setting a DateStart entry probably leaves the real start filter untouched. The second query would then still begin at the period start, and the "finish" totals would not cover earlier history. I switch the key to StartDate rather than making the panel write both keys. That way there is one name for the start date. I also drop the usings this file no longer needs: the print preview, pivot grid and TypedViewPack namespaces.

The override changes the shared view filters in place. That is acceptable because the panel clears and rebuilds _filters on every refresh, so the 2009 start does not carry over to the next run. Both queries have to keep the same grouping list gr. A test should create a drug and a warehouse and open the card. It should check that a refresh with no drug chosen is refused with a message. It should then check that a refresh with a drug fills the input binding source with an InputOutputView list and shows no message. Finally, it should check that the drug group filter holds the chosen value.